The game's content counts are written as bare literals across many scripts. The map-select menu wraps stage indices with a literal 7, other code uses 36 for fireworks and 21 for audience guests, and some spots repeat a coin cap of 5. Changing the number of maps, fireworks or guests means hunting down every copy, and one missed copy gives wrong wraparound, out-of-range lookups or wrong "x/36" labels. Each count should be defined once and every consumer should follow it, so adding content is a single edit.

In the map select controller, the number of stages is hard-coded as 7 in several places. The icon-slide code computes the next and second-next stage with `% 7`. The previous and second-previous stage use a subtraction, and when that goes negative the code adds 7 back instead of using modulo. The next/previous button handlers do the same when they call `MapStatus.SetCurrentMap`. Elsewhere, `GameContent.Stages()` sizes its array with the same 7, and the prefab setup loops over 7 stage resources. These are separate copies of one fact. If they ever drift apart, `Parameters.Stages.GetStage` could receive an index past the array, or the carousel could skip a stage.

I will refer to `GameData.MAP_NUM` everywhere and use the same style for fireworks (`FIREWORKS_SPECIAL_NUM`, `FIREWORKS_NORMAL_NUM` for the free-fire cutoff) and audience (`AUDIENCE_NUM`) in the other scripts. The coin cap will use `CoinState.ADD_MAX_COIN`. I could instead derive the count from the stages array length at runtime. But the prefab loader and the debug menu run without that array, and a constant keeps them all in step. I am keeping the add-back form for negative indices rather than rewriting it as a double modulo. It stays correct because the offset is at most 2, which is less than any plausible map count. It would break only if `MAP_NUM` were 1 with an offset of 2, and that is not a real configuration.

The comments that quote "7" still describe the current value accurately, but they will go stale if the count changes, so they deserve a look. A test should cycle next and previous from stage 0 and from stage `MAP_NUM - 1` and check the wrap in both directions. It should also check that the four icon indices stay within 0 to `MAP_NUM - 1`, and that `Stages().Length` equals `MAP_NUM`.